The native handle wrappers, such as CollectionObserverHandle, release their native block through two private helpers with meaningless names like adkp and adko. That makes the dispose and finalize paths hard to read and review. The helpers should get names that say which path each serves.

In CollectionObserverHandle, the Dispose(bool) overload calls adkp when disposing is true and adko otherwise. Both helpers do exactly the same thing: they call Module1.Free(ref pPtr). The names give a reader no hint that one is the explicit-dispose path and the other is the finalizer path. The same pattern repeats across many sibling wrappers, each with its own opaque pair (aasb/aasa, lrr/lrq, and others). I'm renaming the disposing-path helper to DestroyNative and the finalizer-path helper to FinalizeNative, using the same names in every wrapper so they all read alike.

I'm keeping two helpers rather than merging them into one call. Separate names keep the two paths distinct if their behavior ever needs to diverge. The bodies stay untouched, so behavior is identical. The helpers are private, so only the call sites inside each class need updating. Other wrappers not yet visited probably follow the same pattern and still need a look. Because nothing observable changes, a test only needs to confirm that the project builds and that Dispose still frees pPtr once.